The scale video filter's option definitions reject legitimate values for the scaler tuning parameters param0 and param1, because their allowed range is far too narrow. Users should be able to pass any value ffmpeg itself accepts for these options, without the option layer refusing it.

Right now param0 and param1 are both declared as OptionDefDouble with a default of 123456 and a range of -4 to 10. That range is odd: the default sentinel 123456 lies outside it, so a definition that checks defaults against bounds would already treat the default as invalid. Validation also rejects values some scalers may legitimately use beyond 10 or below -4. The scaler parameters are generic tuning knobs whose meaning depends on the chosen algorithm, so a fixed small window does not fit them.

I am widening both bounds to the full 32-bit integer range, -2147483648 to 2147483647, which matches how ffmpeg probably declares them (INT_MIN to INT_MAX). That keeps 123456 inside the range. I am not changing the default, flags, descriptions or neighbouring options such as force_divisible_by. A test should check that the default and values like 20 or -100 pass validation for both parameters.